The stage scripts hold the result of LoadStageConversationChara in locals named inconsistently and misleadingly: `charaNo` in some, `_set` in others. The value is a GameTextData.CharaName, not a number. Give these locals a consistent name that says what they hold, so the dialogue-setup code reads the same in every stage.

In SetStartSerif for Stage2, the speaker for the current start line comes from LoadStageConversationChara(0, startSerifCount). It goes into a local called `charaNo`, which is then passed to serifManager.SetCharacter and SetCharaFace. The "No" suffix suggests an index, but the type is the CharaName enum. The sibling stages add to the confusion. Stage13 and Stage15 use `charaNo` too, while Stage7, 8 and 9 use `_set`, which says nothing at all. Stage7 even compares it against CharaName.Solcie.

I am renaming to `chara` here and in the other files that use `charaNo`, and to `_chara` where the `_set`/`_face` style is used. That keeps each file's own underscore convention. I am not extracting a shared helper, even though the load-then-set pattern repeats. Stage14 and the SolcieHint methods of Stages 8/9 call EnableUpSerif rather than SetCharacter, and the stages differ in which serifManager calls they make, so this stays a pure rename with no behaviour change. The result just needs to compile cleanly. Every use in each method must be updated, including the Solcie comparisons in Stage7.